When a purchase order line is only partly invoiced, the net amount comes out wrong. The line's discount is taken off every unit instead of being shared across the ordered quantity. For example, 4 of 6 at 10.00 with a 1.50 line discount should give 39.00, not 34.00.

For a partial quantity, the current code computes the net as (UNIT_PRICE − DISCOUNT_AMOUNT) × qtyToInvoice. That treats DISCOUNT_AMOUNT as a per-unit discount. It is actually the discount for the whole order line. So a partial invoice over-discounts, and invoicing a line in several parts would take off far more than the line's total discount. The fix is to charge UNIT_PRICE × qtyToInvoice and subtract only the share of DISCOUNT_AMOUNT that matches qtyToInvoice / QTY_ORDER. I multiply by qtyToInvoice before dividing by QTY_ORDER. That is the same as working out a per-unit discount first, and it keeps the expression short. The comment's worked example also needs updating to match.

A test should pin down the example: 10.00, a 1.50 line discount on 6 ordered and 4 invoiced give 39.00. A second check should show that partial invoices adding up to QTY_ORDER take off exactly DISCOUNT_AMOUNT in total. A line with a QTY_ORDER of zero would give a non-finite result here, so that case needs a look.